The Administration code-behind pages, starting with the ManageDepartments page, reference server controls from their markup (list and edit panels, the departments grid, the ID label, the watermarked text boxes and the error notifier). Nothing in the class declares those controls, so the code-behind cannot compile on its own. Each page class needs to declare the controls it uses so that it builds independently of generated designer code.

Administration_ManageDepartments is a partial class deriving from BaseView and implementing IManageDepartments. Its code uses controls such as pnlList, grdDepartments, pnlAddEdit, lblDepartmentIDValue, the three watermarked text boxes and pnlError. The code-behind does not declare any of them, so the build fails unless some other partial piece supplies the fields. My plan is to declare them as protected fields at the top of the class, using the markup's IDs and the real control types: Panel, GridView, Label, Controls_Common_WaterMarkedTextBox and Controls_Common_ErrorNotification. Protected matters because the ASP.NET page class inherits from this class and binds to these fields by name.

I also add a using for com.syvoto.items.navigationstrip, which this page probably needs for a navigation strip type. The same pattern has to be repeated on the sibling pages (Locations, SubLocations, Companies, Users, Roles, ResetPassword, EmailNotification, ManageUserDetails) and on the ErrorNotification user control itself. A check should confirm two things: the project compiles, and the page still renders with each field bound, meaning every declared name matches a markup ID.